The C-scan code doesn't agree on what "direction of travel" is. Common.DirectionOfTravelCScan_DuringScan is compared against several different enums in different places. This file uses a DirectionOfTravel.Incrementing value, while the drawing and grid code use LeftToRight, Vertical or Forward values from other enums. As a result, the texture row mapping, the min/max outline coordinates and the drawing offset can disagree about which way a scan is going. They also don't match the Forwards/Backwards choice the operator makes in the C-scan settings. Every place should read the one direction setting the same way, so a forwards scan is treated as forwards everywhere.

In this file, AddNewMinimumCoordinate, AddNewMaximumCoordinate and the three texture-walking loops all branch on whether Common.DirectionOfTravelCScan_DuringScan, cast to int, equals Common.DirectionOfTravel.Incrementing, also cast to int. When it does, the Y coordinate is built as ScanLineNumber * CScan_VerticalIncrement plus TextureNumber * (CScanWidth * CScanHeightCorrectionFactor()). The loops also compute CurrentTexture and LineInTexture directly from texture_loop_Yaxis and textureHeight. The other files test the same field against ScanDirection.LeftToRight, TravelDirection.Vertical and CScanDirection.Forward.

The int casts are the real problem. They let this file compile against any enum, whatever type the field holds. So "incrementing" here only means "forwards" by luck of ordering, and nothing ties it to the value the settings panel writes. The new settings control fills its direction combo with Common.ScanTravelDirection.Forwards and Backwards and assigns the selected item straight from the field. That makes ScanTravelDirection the type the field actually carries, and Forwards is the value every test site should compare against.

I could drop the casts here too, as the other files do with a plain equality check. But that widens the edit, and the casts are harmless once both sides come from the same enum. So in this file I only swap Incrementing for ScanTravelDirection.Forwards and leave the comparison form as it is. The else branches, which handle the opposite direction, stay as they are. Whatever the field holds other than Forwards still falls through to them, just as anything other than Incrementing did before.

The usings need attention as well. This file imports TALTEREX.CommonDevices as a namespace and also TALTEREX.Properties. Elsewhere CommonDevices is probably a static class rather than a namespace, so the plain using would not resolve, and nothing here appears to need Properties. I'll replace both with a using static for TALTEREX.CommonDevices. The other files get the same enum swap at each direction test, and stale usings such as DirectX_Common_2010, SollanorMath and UT come out where they are no longer needed. The remaining callers of the old enum names still need a search, so that no enum other than ScanTravelDirection is left being compared against this field.

A test should set the field to Forwards and call AddNewMinimumCoordinate with a known scan line, texture number and increments. The resulting Y must follow the forwards formula above, and the maximum-coordinate path must match it. Setting Backwards must send both down the other branch. A further check should confirm that the drawing offset ratio of 0.2 is chosen for Forwards in the overlay code, so that every reader agrees with what the settings combo stored.